The method names in the Whitebit connector's connect sequence and message loop do not say what the methods do. Names like RetryConnectAsync, ProcessQueueAsync or ApplyLeverageAsync suggest behaviour that is probably not what actually happens. This makes startup and push handling hard to follow and risky to change. Each step should carry a name that matches its real job, with no change in behaviour.

Once an API key is configured, the connect path runs a fixed sequence. It calls RefreshStateAsync, then fetches balances and passes them to UpdateBalancesAsync, then does the same with market prices. It then loads instruments and runs ProcessQueueAsync, ApplyLeverageAsync(leverage) and SyncPositionsAsync. Last, it starts the reconnect loop, closes the session and fires RetryConnectAsync without awaiting it. The receive loop sends each WsPush to HandlePushAsync. Several of these names probably misdescribe the method bodies. The un-awaited "retry" call most likely sends subscriptions, and the leverage step likely updates collateral. I want to rename the methods themselves, not add forwarding wrappers, so that no two names exist for one operation.

The call order, the comment about prices going through the same update as balances, and the fire-and-forget nature of the last call all stay the same. The leverage setter and the position refresh in the sibling partial file also need their call sites renamed. That file refers to AsyncConnectorMessage in a cast, so the name must resolve there, probably through an alias. Other callers still need a look, and the compiler will catch any I miss. A test should confirm that the connect sequence and push dispatch behave exactly as before.